An applicant who is logged in can still save edits to their application record even after their department has reviewed it. Once the department review has happened, the save should be refused and the user told that the application can no longer be changed, so reviewed data stays as reviewed.

Today, when Session["loginbmh"] is non-empty, the save handler builds an "Update zs_tmsxxb" statement by concatenating the form values (xm, xb and so on) and runs it. Nothing first checks the record's review state, so an applicant can overwrite data the department has already handled. The review state is probably in the sqshzt column. I'll treat abs(sqshzt)>=2 as "department has reviewed". Using abs also catches negative codes, which likely mean rejections at that level.

Before building the update, I'll query zs_tmsxxb for a row with sqbh equal to the session value and abs(sqshzt)>=2, using Comm().GetList. I'll pass sqbh as a SqlParameter rather than concatenating it. That needs a using for System.Data.SqlClient. If the query returns any row, I call PageCtrl.ShowMessage with "申请信息院系已审核不可以修改！" and return without updating. A test should confirm two things. When sqshzt is 2 or -2, the row is left unchanged and the message shows. When sqshzt is 0 or 1, the update still runs.